The UI fade code that records each sprite's and text's own alpha and scales it by a fraction repeats what AlphaFader already does. AlphaFader only takes its alpha from its animation, so scripts can't drive it. Code should be able to set the fade level directly, so the copied logic can go.

AlphaFader stores every added tk2dBaseSprite and TextMeshPro with the alpha it had when added. ApplyAlpha scales each stored alpha by the serialized Alpha field, and that field is only ever changed by an animation. The UI base class in the Unicorn.UI namespace keeps its own copy of this: parallel sprite and text arrays, recorded alphas, and a SetFraction loop using WithA. The reason for the copy is that a script cannot push a value into AlphaFader. So I'm adding a public SetAlpha(float) that writes Alpha and calls ApplyAlpha at once. That way the new value is visible right away, without waiting for the animation to move. I'm also updating the summary to mention SetAlpha.

Once that exists, SetDefaultAlphaRanges can add an AlphaFader to the gameObject and Add the gameObject to it. SetFraction then just calls _fader.SetAlpha(fraction), and the WithA and TMPro usings go away. An edge case: SetFraction must not run before SetDefaultAlphaRanges, or _fader is null. I still need to check how the subclasses order those calls. A test should check that SetAlpha(0.5f) halves each element's recorded alpha, and that SetAlpha(1f) brings back the alphas recorded at Add.